Several menu-manager actions just throw "not implemented." Escape does nothing useful. Starting a new game never fades out and never loads the first level. The default select-level screen cannot be worked out. Pausing stops time but leaves the level's logic objects running. The chapters' select-level screens are not treated as menu states either.

The wanted behaviour:
- Escape should toggle the pause from play or a minigame, leave a pause, and go back from a menu the way that menu's back button does.
- A new game should fade to black and then load a configurable first level.
- The select-level default should follow the current level's chapter.

Without this, the menus, pause and new-game flow cannot be used.

Today three public methods on the menu manager throw NotImplementedException: OnESCAction, GetDefaultSelectLevelState and DoFadeOutAndLoadFirstLevel. Any flow that reaches them crashes: Escape, starting a new game, or returning to level selection. SetGameState already handles the pause. It records gameStateBeforePause when entering a pause state and sets Time.timeScale to 0 or 1. That only freezes time-scaled work, so the level's logic objects keep updating. Also, IsMenuState lists the main, settings, quality and extras menus but not the five SelectLevelWorld states.

For Escape I want to avoid hard-coding a back target per menu. Each GameStateHud entry already describes a state's HUD, so I'll give it a backElement name. Escape then clicks that element through hudManager.GetHudElement(...).DoClick(1). The menu's existing back button stays the single source of truth for where "back" goes, including any side effects its click handler has. The order of checks matters:
- In a pause state, Escape calls SetGameStateBeforePause.
- In Playing, it goes to PauseMainMenu.
- In Minigame, it goes to PauseMinigameSettingsMenu.
- Otherwise it clicks the back element, but only if the state has a hud entry and a non-empty backElement.

States with no back button, like loading states, then ignore Escape rather than throwing.

For the select-level default, levels are numbered with the chapter in the hundreds: level 305 is chapter 3. I take currentLevelNumber / 100. A value from 1 to 5 maps to SelectLevelWorld1 plus an offset. Anything else, such as 0 before any level is played, returns MainMenu. The offset relies on the five SelectLevelWorld enum values being consecutive, which I should confirm in the enum. Those five states also join IsMenuState so they behave like the other menus.

For the new game, loading the scene immediately would cut the fade. I follow what the cutscene now does: set the loading HUD to black and call Show(true, true), then poll hudLoading.IsOpaque(). Because the menu manager has no per-frame hook for this, I add an Update guarded by a loadingFirstLevel flag. It clears the flag before calling gameWorldManager.LoadLevel(firstLevel, true), so the load fires exactly once. Initialize resets the flag, and firstLevel becomes a public field so the scene can set it. I still need to check that the loading HUD's Show(true, true) keeps it opaque across the scene load.

For pause, SetGameState should call gameWorldManager.Pause() only on the transition from a non-pause state into a pause state. It should call Unpause() only when leaving a pause state for a non-pause one. Moving between two pause screens must not pause twice. I need to confirm VD_GameWorldManager exposes Pause and Unpause, and that its Instance exists by the time Initialize runs.

Tests should pin these down:
- Escape from a settings screen returns to MainMenu, and the HUD shows only that state's elements.
- Escape in a level opens the pause, and a second Escape resumes.
- A probe logic object stops counting updates while paused and resumes afterwards.
- A new game fades, then lands in the first level's scene in the expected state with the loading HUD gone.
- GetDefaultSelectLevelState returns the chapter's screen after playing level 101, and MainMenu before any level.